In the printer helper methods GetPrinters and GetPrinterDpis, the loop variable over installed printers is named `str`. That name says nothing about what it holds, which makes the printer lookups harder to read. Rename it to something descriptive, with behaviour left exactly as it is.

Both GetPrinters and GetPrinterDpis loop over PrinterSettings.InstalledPrinters with a variable named `str`. GetPrinters adds each name to a list. GetPrinterDpis skips entries that don't match a non-blank `printername`. For the first one that matches, it builds a PrinterSettings with that PrinterName and returns its PrinterResolutions as a list. The name `str` only says it is a string. In GetPrinterDpis it sits next to the `printername` parameter, which makes the comparison `printername != str` harder to follow than it should be.

I'll rename the loop variable to `printer` in both methods. It has to change in every place it is used, including the comparison and the PrinterName initializer. I'm keeping `printername` as it is, because renaming a public parameter could affect callers that use named arguments. The rename is local, so it creates no name clashes and changes no behaviour. Any existing test should pass unchanged: the full printer list, first-match resolutions, and an empty list when no name matches.